Two spots in the player's business-logic code carry needless noise. The available-disk-space calculation casts a value that is already unsigned, and the item comparer stores its comparison result in a temporary only to return it. Please tidy both so they read plainly, with no change in behaviour, to keep the code easier to maintain.

In the disk-space update, totalDiskSpace and occupiedDiskSpace are both ulong, so their difference is already ulong. The (ulong) cast around the subtraction does nothing. The ternary guard stays exactly as it is: total at least occupied gives the difference, otherwise 0. That clamping is what stops unsigned wraparound, and the comment above it describes it correctly. Dropping the cast changes neither type nor value, and AvailableSizeChangedEventArgs still gets the same three arguments.

In the comparer, the branch that builds szFullNameA and szFullNameB from the paths relative to RelativeDir assigns CompareTo's result to a local called Result and then returns it. Returning the call directly is equivalent and removes an oddly capitalised local. I am not touching the comparison semantics, such as culture-sensitive CompareTo versus ordinal. That would change sort order and is a separate decision. Nothing else needs to change. If tests exist, they should pin that available space is 0 when occupied exceeds total and exact otherwise, and that sort order of mixed file and subdirectory items is unchanged.